For accounts with more than one connection, the FAC computed from the account's recorded consumption ignores the number of connections. The per-connection multiplication gets overwritten afterwards, so a two-connection account is charged the same FAC as a single one. The FAC for multi-connection accounts should be the rounded per-account amount times the number of connections, and FACDetails should describe that same figure.

In CaluclateFAC the NoofConn > 1 block runs first and sets objclsGetFACMEPDCL.FAC to TotalFAC, which it builds from FAC. After that block, FAC is overwritten with sumfacamount, rounded to 2 decimals half away from zero and passed through the "0##.##" format. So the multiplication never survives, and only FACDetails keeps any effect. The existing comment even says this. The block also reads FAC before the rounded amount is assigned, so it probably works from a stale or unset value. The fix is to move the rounding and formatting ahead of the two-connection region. Then the block multiplies the rounded account FAC and its result is the final value. I don't want to fold the multiplier into sumfacamount, because the details text and the rounding should both reflect the per-account amount first. I'll replace the misleading comment with one that says the computed FAC is multiplied by the number of connections.

Single-connection accounts (NoofConn 0 or 1) get the same rounded amount as before. A test should seed consumption so that one connection gives 125. With NoofConn 2 the FAC should be 250, and the FACDetails text should match the format the group-connection test already uses.